Rounding in the price calculations uses many context-named levels (estimating row, clone row, total, resource, analysis, unit price, price and others), even where several of them stand for the same step. The wanted outcome is one ordered set of five rounding levels, from resource amounts up to row sums and totals, so each calculation rounds consistently at its step. The estimating-row sums should round at the top level.

This file has three Sum overloads: one for four doubles, one for a sequence of doubles and one for a sequence of nullable doubles. Each adds magnitudes, so negatives count by absolute value and nulls add nothing, and each rounds the result through MathHelper.Round with CalculationRoundingLavelType.EstimatingRow. The XML doc comment names that level too. The matching clone-row sums use CloneRow, and the signed total rounding uses Total. To me these are the same final step under three names, so I am moving all three onto the top level, Lavel5. The lower steps map below it: resource and default amounts go to Lavel1, analysis to Lavel2, unit price to Lavel3 and price to Lavel4.

I keep the summing rules as they are and change only the level argument and the cref in the doc comment, so the documentation still matches the code. Other uses of the old level names still need a look, along with whether those names should stay in the enum. A test should check that each Sum overload gives the same result as rounding the magnitude sum at Lavel5. It should also check that an estimating-row sum and a clone-row sum of the same values now come out identical.